Reports exported to Word from the Office 2007 writer come out wrong in two ways. In a paragraph that mixes styles, a run that is bold and italic and a following run that is only underlined do not each keep just their own formatting. Also, a paragraph given a left indent through an inline style can get an indentation value that is not a whole number, which Word may reject or misread. Each run should carry exactly its own styles, and a 1 cm inline indent should be written as the whole number 283.

The writer turns a ParagraphObject into OOXML paragraphs and runs. Each TextRunObject has a TextRunObjectStyle flags value, and each run's RunProperties should hold only what those flags ask for: Bold and Italic for a Bold|Italic run, Underline alone for an Underline run. Since styles mix up across neighbouring runs, I suspect the RunProperties are built once and reused, or the flags are tested in a way that lets one run's formatting reach the next. I need to read the run-building code to see which. Whatever the cause, the fix belongs where each run gets its properties, so every run gets its own properties object based only on its own flags.

SetInlineStyle with a ParagraphStyle whose LeftIndentationInCm is set writes an Indentation element. The Left attribute is a string, and if the centimetre value is converted as a floating-point number and formatted as is, a fraction ends up in the file, and the decimal separator may even depend on the culture. I would round or truncate to an integer and format it invariantly, not patch the string afterwards. Other places in the writer that turn centimetres into twips probably need the same treatment, which is worth checking.

The tests round-trip through a temporary .docx and reopen it with WordprocessingDocument. For the runs, I find each run by its InnerText and check that Bold and Italic are present on "Key finding" and Underline is null, and the reverse on "Action owner", so leaks in either direction are caught. For indentation, a 1 cm inline style on a "Recommendations" paragraph must give exactly one Indentation whose Left is "283". Both tests delete the file in a finally block.